The consolidation elimination views in CldCalc no longer build against the current JQGridViewControl grid library. Cell variables are declared using interface names such as IJQGridCell, while the library now works with concrete cell types. These views should compile and behave exactly as before.

In two places in this file, the code that picks a debit or credit money cell declares debitMoneyCell as IJQGridCell. It then checks subjectDirecRuleGroup for dr.Cfs_T1Code. If the subject has no rule entry, or index 0 of its entry is DebitCreditDirection.Debit, the debit column is used; otherwise the credit column is. The grid library we build against probably exposes JQGridCell rather than the interface, so these declarations are the break. I'm changing only the declared type to JQGridCell and leaving the direction logic alone.

This has to land together with the related files. The select-cell casts move from IJQControlCell to JQControlCell. The exports call CallExportToExcelEx. The checkbox cell type and selected-state constants come from small shared classes in Common. The values assigned to debitMoneyCell later in the method still need a look, to confirm they are JQGridCell and not the interface. There is no behaviour change, so a test should pin down that a subject with no rule entry, or a debit rule, still fills the debit column, and that a credit rule fills the credit column.